When a flags/mask enum has several names for the same value (aliases), calling Set with one of those names does nothing unless a writable property carries exactly that name. The value is dropped silently even though a matching property exists under another alias. Set should find and write the property whichever alias the caller passes.

Today Set turns the field into a string with field.ToString() and looks up a public instance property of that name. For an enum value that has more than one name, ToString returns only one of them, and it is not necessarily the name the property was declared with. The lookup then misses, and the value is dropped without any error. Separately, a property found by name but read-only or indexed is also skipped, and no other name is tried.

I plan a small private helper. It takes the field's numeric value via Convert.ToInt64, walks Enum.GetNames of TMask, keeps the names whose parsed value has the same bits, and returns the first of them that is a writable, non-indexed public instance property. Set then uses this helper. Matching on the numeric value, not on the string, makes any alias resolve. Set still keeps the name variable, which probably still feeds the no-property path further down, so that path needs a look. Tests should cover an aliased field whose property sits under the other name, and a field with no property at all.